When Dandara opens a fresh powerup chest, she does not turn her back as she does for other interactables. Opening the chest uses it up, and that seems to cost the turn-back animation. She should turn her back whenever she opens such a chest.

The interaction flow probably decides whether to set the animator's "TurnBack" bool by asking the interactable about itself. A ZoomAndFunctionChest whose savingStoryEvent is a powerup is consumed by being opened. If that question is asked after the interaction runs, the chest already reports itself as used and the pose is skipped. I still need to check the exact order in the player's interact path. The fix I prefer is to read the turn-back intent before invoking the interaction. The other route is to special-case used chests, but that would only hide the ordering problem.

The test extends the existing interaction scenario. It builds a powerup manager for StoryEvent.PU_Health and places an inactive chest beside her. The chest gets a trigger BoxCollider2D and a DramaticZoomController, then is activated so its setup runs with everything attached. After a few frames the test taps Interact. Two frames later it checks that "TurnBack" is true and that PlayerLoop.exceptions is still empty.